A few getters and methods in the FileCheck wrapper carry needless temporaries. One is named `test`, and others are assigned only to be returned on the next line. This makes the code harder to read. Tidy them up without changing what any caller gets back.

The activation-method property reads `FileCheck.GetActivationMethod()` into a variable called `test`. It then parses that value's string form into `ActivationMethods` and stores the result in a second local before returning it. The methods that build a `ProofOfRemovalCode` and a `DeactivationCertificateCode` from `buffer.ToString()` do the same thing: they assign to a local only to return it. None of these locals is used again. The name `test` is misleading.

I'll rename the raw value to `activationMethod` and return the parse result directly. I'll also return the two new code objects inline. I'm deliberately keeping `Enum.Parse` on the string form rather than switching to a direct cast, because the existing comment says parsing a numeric string keeps undefined values instead of throwing. The error paths that throw `FileCheckException` stay as they are. Existing tests should pass unchanged. A check that an undefined numeric activation value still comes through without an exception would pin that behaviour down.